When a level scene has its own copy of the player, that second copy should step aside and leave the first player in charge, the way a duplicate PlayerStats already does. Today the duplicate regeneration component stays on the object after declining to set up. Regeneration on the first player should keep running without errors.

In RegeneratePlayerStats.Awake, a second copy sees that sInstance is already set and returns before it builds its stats. The component is still attached, though, and probably still gets its later callbacks with nothing set up behind it. That differs from a second PlayerStats, which removes itself. I want the duplicate to remove itself in the same way, so I'll call DestroyImmediate(this) before the early return. I don't want to add null guards through the rest of the class. Removing the duplicate outright is simpler, and the first instance stays the only holder of regenerators, which is what the summary comment already promises. I'll reword that comment to match.

To test this, I'll extend the existing regeneration test. After spending energy, it builds a second GameObject named "Player" with PlayerStats and RegeneratePlayerStats, then advances the fake hours and runs the loop. Energy on the first player should still reach 11, and PlayerLoop.Exceptions should be empty, which confirms the leftover copy caused no faults during the loop.